In the transmittal tree, drawing dependents named with an uppercase ".DWG" extension start unchecked, like images, so they are left out of the transmittal unless the user notices. Also, when a dependent's icon cannot be fetched, the fallback simply tries the same labelling again, so the failure probably escapes. Drawings should be included whatever the case of the extension, and an icon failure should still show the file's name.

In `addTransmittalFile`, a non-root node stays checked only when `tf.sourcePath.EndsWith(".dwg")`. That comparison is case-sensitive, so "PLAN.DWG" gets `cb.IsChecked = false` and `includeInTransmittal = 0`. I pass `StringComparison.OrdinalIgnoreCase`, which matches how the other windows now filter drawings, and I extend the comment to say the check ignores case. Ordinal comparison is enough because only the extension is tested, and it avoids culture effects.

In the dependents loop, the `catch` around `tempNode.setLabel(...)` calls the same `setLabel` with identical arguments. Whatever threw, probably the icon lookup, throws again, now from inside the handler, and leaves the loop. The empty-path branch already shows plain text by setting `cb.Content`, so I do the same here: the file name and `getFileSize` as text, no icon. `getFileSize` is still called in the fallback, so if it is what throws, the exception still escapes; that needs a look. A test should check that an uppercase ".DWG" dependent starts checked and an image starts unchecked, and that a failed icon lookup still leaves a node with the name and size.